When a check rule update drops several rules at once, the rules left out are not reliably removed from rm_check_rules. The rules that are no longer part of the material type should be deleted, unless a sub-batch check still uses them.

DeleteRules receives ids as keys already joined with "','". It passes that string through SqlText and wraps the result in quotes before splicing it into both the usage check on rm_material_sub_batch_check and the delete on rm_check_rules. If SqlText escapes single quotes, which seems probable, the separators between keys are escaped too. A list of two or more keys then becomes one literal that matches no row, so nothing is found in use and nothing is deleted. A single key would still work, which would explain why this goes unnoticed. I will split ids on the same "','" separator and bind each key as its own @idN parameter. The usage query and the delete both get the same parameter names and the same dictionary, through Query and Execute. This keeps the caller's joined format, so callers need no change. A null ids becomes an empty string, giving one empty key as before.

The test should replace two rules with a single different one through UpdateCheckRule, which probably calls DeleteRules. Afterwards exactly one row should remain for that material type, holding the new rule name.